When the NorvoRix service sends back a response with no usable "displaydetail" (the field is missing, is not an array, or is empty), the transfer-number lookup throws an unhelpful exception. It should instead report a plain failure, returning false with an empty value, so callers can handle the absence of a transfer number normally.

Right now the method reads resultdata["displaydetail"] with Value<JArray>() and immediately indexes element 0 to pull "transfernumber". If the key is absent, the indexer gives null and the call fails. If the array is empty, childresult[0] throws. Neither case is a WebException, so both escape the catch block and reach the caller as crashes, not as the false-with-message result the method promises for transport failures. An empty or missing detail list is a legitimate "no transfer number" outcome, not a fault. So I'll read the field with an "as JArray" cast, which yields null for missing or non-array values. If the result is null or has Count 0, I set value to string.Empty and return false.

The explicit "error" throw and real parse errors should still propagate, so I'm not widening the catch. That leaves the existing comment imprecise, and I'll reword it to say that among exceptions only WebException maps to false. Tests should cover a missing "displaydetail", a non-array value, and an empty array, each returning false with an empty value. A populated array should still return the first entry's transfernumber.